The files in the Pos.Windows.Ordering namespace have built up a lot of using directives and aliases that nothing references anymore. They clutter the headers and hide which dependencies each view really has. Trim them so each file imports only what it uses, with no change in behavior.

The ordering main view file imports Syrator.Core.Extensions.Tasks and declares the aliases CompCardHelper and PaymentResult, and as far as I can tell nothing in the file uses them. I'll confirm that with the compiler or IDE diagnostics before deleting anything. The PosClientMessageBox alias points at Windows.PosClientMessageBox, which only resolves relative to the enclosing Pos namespace. I'll spell it out as Pos.Windows.PosClientMessageBox so it matches the MessageBox alias in the sibling file and reads unambiguously. The same kind of cleanup is due in the other ordering files: unused Syrator, Pos.State, Pos.Scale, Payment and LookupStuff imports, plus stale aliases such as Order2, TenderMedia, CardType and DiagnosticProvider.

The risk is dropping a using that something depends on without the name appearing directly, such as an extension method namespace or an alias that XAML code-behind or a partial class half relies on. Pos.State.Extensions and Syrator.Core.Extensions.Tasks are extension namespaces, so they need a careful check. No new tests are needed. The project has to build cleanly with no new warnings, and the existing ordering tests should pass unchanged.